The Tweezers minigame tests only cover a single successful rescue. Two paths have no tests at all. The first is touching the danger zone while carrying an item. That should drop the item back where it started, hand the turn to the opponent, score nothing and show "Whoops, it slipped." The second is playing a full game against Melly through to the end. Winning that game should set the win flags, name Nelly Cootalot as the winner, return to the shop scene and make Melly say "Beaten fair and square." Without tests, these flows can break silently. Tests for both are needed.

The current tests drive the Tweezers game through helpers. Quartermaster sets up the shop, StartTheGame taps the board and waits until build index 38 loads, then looks up "Background" to get the AmpBG component. Carry and Lift move an item, OpponentTurn waits out the AI, and there are DangerAt, RescueAt and ItemAt positions. The existing test checks one rescue. It confirms the item's renderer turns off, AiActive flips and the score text reads "1". Nothing covers a slip or a complete match.

For the danger case, I want to wait out the opponent's first turn and then carry the next item onto the danger point. After lifting, the item should be unparented from the tweezers and back within a small distance of its ItemAt spot. AiActive should be true again and RescuedItemsByNelly should still be zero. The speech bubble should read "Whoops, it slipped." To get the next item, I'll take the first entry in Items whose SpriteRenderer is still enabled, since rescued items get their renderers turned off. To read the bubble, I'll join the text of every NCGUISpeakBox in the scene. That avoids depending on one particular instance, and if two boxes ever appear, both texts will show up in the assertion failure.

The full game needs a loop. The opponent runs when AiActive is set, and otherwise the player rescues the next item and waits half a second so the turn can settle. Six items in total means a bound of 12 iterations is plenty. The loop exits early once the rescued counts add up to six, and an assertion afterwards makes a stalled game fail clearly instead of passing by accident. Before the loop I check that the "Player 2 Label" reads Melly, and after it that Nelly's count beats the opponent's, that gameAgainstMellyWon is set in calls, and that "Winner Name" is "Nelly Cootalot". Then I wait for scene 12, check gameMellyWon, and wait up to ten seconds for Melly's line.

One thing in StartTheGame looks fragile. It calls GameObject.Find on "Background" in the same moment that the build index changes. Right after a scene switch, the new scene's objects and their Start calls may not have run yet. Adding a single Engine.Step before the lookup is the smallest fix. The alternative is polling for the object, which would spread more waiting logic around the helper. I'll add the same step after reaching scene 12 before reading flags, for the same reason.

Both tests end with AssertNoErrors, so any exception logged during the slip path or the scene transition fails them. The loop bound and the explicit timeouts keep a broken game from hanging the suite.